The trip option price labels crash when an offer has no cost. Both the full-size and the compact formatted price label throw a null reference exception whenever Offer.Cost is null, even though the price portion already copes with a missing cost. For an offer without a cost, the label should build normally and show only the placeholder, with no currency suffix. The class documentation should describe this behaviour instead of warning that Cost must not be null.

In FormattedPriceLabel, and in its compact counterpart that uses PriceCompactFontSize and PriceLabelCompactFontSize, the price span is gated by showPrice, which already checks Offer.Cost. When there is no price, the code adds a "," plus "–" placeholder span. After that, though, the currency suffix is decided by reading this.Offer.Cost.Currency directly. An offer with a null Cost therefore gets through the price logic and then throws on the currency check. The doc comment even admits this: it says Cost must not be null because the currency check reads it unguarded.

The smallest correct fix is to short-circuit each currency condition so it is only evaluated when Cost is non-null. With that in place, a missing cost behaves like Currency.Unknown: no " CURRENCY" span is added, and only the type and placeholder remain. I could return early when Cost is null, but that would skip the type span and the placeholder that the code already builds for this case, so guarding the single condition keeps the output consistent. Both properties need the same guard. I also want to rewrite the summary so it states that without Cost only the placeholder is shown. Tests should build an offer with a null Cost and assert that neither label throws and that neither ends with a currency span. They should also confirm that a non-null Cost with a known currency still gets the uppercased CurrencyLabel suffix.